In the per-target loop of useScript's skill handling, the local that holds the skill user's GameObject is named as though it were the target. This makes the interception branches confusing to read. Rename it so the name says what it holds, with no change in behaviour.

Inside the loop over target, the code looks up GameObject.Find(user.obj) and stores it in a local called targetobj. The actual target's object is stored separately in target2obj. In the interception branches that set warikomiuser = user, warikomi is assigned from that local, so it correctly points at the user's object. The name, though, suggests the target. Anyone reading those branches could reasonably believe the wrong object is being passed, or "fix" it in the wrong direction.

I'm renaming the local to userobj and updating the two assignments to warikomi that use it. I'm not touching target2obj or any logic, because the values are already right and only the naming misleads. I still need to check the rest of the loop body for any other uses of the old name, which would otherwise fail to compile. Since behaviour is unchanged, the best check is that it compiles and that interception still animates from the user's object.